The tests build every service by hand with `new`, so they never go through the dependency wiring that the add-in uses at run time. A broken or missing registration would only show up inside Revit. The tests should resolve their services the way Host does, so that the wiring gets exercised too.

Right now the radial menu tests call `new CommandDiscoveryService()` directly, in the discovery test and in the settings view model test. The same pattern runs through the other test classes: `new SpaceManagerService()`, `new ClashResolverService()`, the RoomElevations runner built from four hand-made services, and so on. I'll switch these to `TestHost.Get<T>()` by interface, so each test resolves what Host registers. In RoomElevations the runner then becomes the `IRoomElevationsRunner` the container builds. In ClashResolver the second `new ClashResolverService()` can just reuse the resolved service.

The radial menu file can't switch everything, though. Host's settings and usage services are probably singletons for the run, and they fix their file path, and keep whatever they read, when they're built. That conflicts with these tests, which point the application data folder at a fresh temp folder each time. So `RadialMenuConfigService` and `CommandUsageStatsService` stay as local `new` calls, and only discovery comes from Host. I'll extend the class summary to say why, so nobody "fixes" the mix later. The assertions don't change. They should still pin down the grouping by tab and panel, lookup by id, and loading the written config.